Call sites reach shared instances such as PlayerProfile and GameInstance through the generic Singleton<T>.Instance wrapper, which is verbose and inconsistent. Callers should read the instance from the type itself, e.g. PlayerProfile.Instance, so access looks the same across the codebase.

In the sound toggle, Init sets isOn to true and then, if Singleton<PlayerProfile>.Instance is non-null, copies CurrentSettings.SoundsAreEnabled into it before UpdateView. The toggle handler flips isOn and writes it back through the same wrapper. The logic is fine. Only the access path changes: other code is moving to a static Instance on the type itself. So I switch both methods to PlayerProfile.Instance and leave the null checks, the default of true and the write-back alone. That keeps the behaviour when no profile exists.

The same rewrite goes into the analytics session code, where AcceptAnalytics uses its own Instance, and into the GameInstance call sites. I still need to check that PlayerProfile really exposes a static Instance with the same lifetime, and that any leftover Singleton<PlayerProfile> uses are caught. A test should pin down that the toggle defaults to on without a profile and saves its state when one is present.